Trade routes built for a player carry the wrong item lists. Each route should list only the items its own source can export. Today, a route created later in the loop also shows every item gathered from earlier sources. This inflates what each route trades.

There are two loops in this method. One goes over the starting points, and the second goes over `TradeShip.ShipsOf(p)`. Each loop computes an `lti` and a `tradeRange`, and skips the source when the range is -1. It then merges `lti` into the shared `exportItems` with `Utils.AddNonExistingItems` and builds a `TradeRoute`. The trouble is that every route is handed `exportItems` itself. That list is shared and keeps growing, so each route's items are the running union of all earlier sources. Probably all routes also alias one mutable list, which means later additions change routes that already exist.

The fix is to pass `lti` to the `TradeRoute` constructor in both loops. `exportItems` keeps collecting the union, since something else may use it. I could copy `exportItems` instead, but that would still carry over earlier sources' items, which is the bug. I still need to check whether `lti` is a fresh list per iteration and not a reused buffer. A test should build two sources with different items and assert that each route holds only its own source's items.